The action providers and managers in the Galmelio.HRMS code carry many using directives for namespaces that nothing in those files refers to. This clutter hides the real dependencies, produces IDE and compiler noise, and makes review harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This action provider in Galmelio.HRMS.Providers.ActionProviders imports Unibase.Platform.Common.Models, Common.Models.Responses, Extensions, Forms.Services, Handlers and Objects. As far as I can tell, nothing in the file references types or extension methods from them. The same holds across sibling providers and managers, which have built up imports from the Unibase.Platform, Unibase.Helpers and Galmelio.CRM/Transact families. I'll trim each file down to what it really uses. That is better than tolerating the clutter or hiding it with a suppression, because a reader can then see true dependencies at a glance.

Each removal needs care. Extension namespaces such as Unibase.Platform.Extensions can be used with no visible type name, so I'll confirm the build still resolves every call rather than trusting the IDE's greying alone. One sibling file probably gains a Doc alias for DocParameter, which I should check is actually used there. There is no runtime behaviour to test. A clean build of the project, plus the existing tests still passing, is the evidence that nothing relied on the dropped namespaces.